The store's popsicles tab does nothing today. Opening it shows no content, the grid cells show no item states, and the big showcase neither turns to an item nor spins. Hiding the tab leaves it visible.

The tab should show and hide properly. Each cell should reflect whether its popsicle is in use, unlocked or locked. The main showcase should present the popsicle in use, or the one the player taps, facing front and then turning slowly. Players can't browse or choose popsicles until this works.

Every method on StorePopsicles is empty right now: CenterShowcase, ResetAndShow, Hide, ResetMainShowcase, ShowcasePopsicle, ResetShowcaseElementsBackgrounds, Awake and Update. The store can call into it, but nothing visible happens. The fix is to mirror the hands tab and have each method do its one obvious job.

ResetAndShow activates content, refreshes the cells, then resets the showcase. Hide deactivates content. ResetMainShowcase reads popsicleId from PlayerManager's player info, and CenterShowcase takes an explicit id. Both go through ShowcasePopsicle, so the "face front" behaviour lives in one place: it sets mainShowcaseRotator's local rotation back to identity. Update spins the rotator about Y at 30 degrees per second, scaled by Time.deltaTime so the speed doesn't depend on frame rate.

For the cells, I loop over showcaseElements and call Setup(ElementType.Popsicle, i), so cell i maps to catalogue item i. The selected, unlocked and locked logic stays in StoreShowcaseElement rather than being duplicated here. Awake also runs this refresh so the cells are correct before the first open. That call needs PlayerManager and ItemManager to be ready by Awake, which still needs a look.

ShowcasePopsicle doesn't yet swap which popsicle model is displayed; it only resets the rotation. A test should pin down that content toggles with ResetAndShow and Hide, that each cell gets its own index with the popsicle type, that centring zeroes the rotation, and that Update advances yaw by 30 times deltaTime.